The test that taps each bank button checks that the right meter group is sent and the right strips appear. It only confirms that meters arrive for the input banks. For the Buses and Outputs tabs it skips the meter check, so nothing proves that those banks' meters update once their group is selected. This matters because a meter report of the wrong size is dropped, and a bus or output bank could go silent without any test noticing. The test should cover meter arrival for every tab.

Right now the tab table carries a first-meter index per tab and uses -1 for BusesNav and OutputsNav. The loop resets ChannelsViewModel.ChannelMeters at that index and waits for its Peak to go above zero, but only when the index is zero or more. So the two non-input banks are checked for the meter-group message and the strip label and never for live meters. The reason is that those signals do not live in the channel model's meter array. A bus or output bank's first signal sits at a higher index in a model for buses.

I'll rename the tuple field to signal and give each tab a real index. Buses get 34 for bus 1 and Outputs get 44 for out L. I'll note this mapping in a comment so the numbers are not magic. Inside the loop, an index below 32 picks ChannelsViewModel.ChannelMeters, and anything else picks BusesViewModel.ChannelMeters. Then I reset and wait on the same element for every tab, which removes the conditional entirely. This beats adding a separate model field to the tuple, because the split at 32 follows from the index itself. It is probably how the unit numbers its signals. I should confirm that BusesViewModel.ChannelMeters is indexed by the unit's full signal number and not from zero. The choice of 34 and 44 suggests it is, but that needs a look.

The test should pin down that every tab, buses and outputs included, makes its first signal's Peak rise after that tab's group is sent. The comment should say that a report of another size is dropped. Then a failure here points to a length mismatch in meter parsing for that group, not just a missing message.